The UI code in Yaht3D.SharedGame.UI names things inconsistently. In the button bar constructor, a plain parameter is named like a private field, with a leading underscore. Some locals carry the same field-style prefix. Some names are misspelled or say nothing, such as a grid called a stack panel or rows numbered autoRow2 and autoRow3. This makes the code harder to read and review, because a reader cannot tell fields from parameters and locals at a glance. Please bring these names in line with the usual C# conventions, with no change in behaviour.

DefaultButtonBar's constructor takes a ContentManager parameter named `_content`. The underscore makes it look like a private field, but it is only a parameter. It is passed to UiFactory.MakeLittleButton for every flag that is set: Home, Feedback, Profile, Settings, Rules and Refresh. Nothing else in the class seems to read it, so it reads as state the class keeps when it is not.

The fix is to rename the parameter to `content`. All six MakeLittleButton calls must follow. I could have named it `contentManager` to match the fields elsewhere, but this is a parameter whose purpose is clear at the call site. The short name is fine and reads well next to the icon paths. Renaming a parameter changes no behaviour for positional callers. A caller passing it by name as `_content:` would break at compile time, so a build will catch that if it happens.

The same cleanup applies in the sibling UI files. Two popup controls keep a field called `_content`. That name clashes in meaning with the `Content` property they override or expose, so I rename it to `_contentManager`, matching the constructor argument. The misspelled `taabRow` becomes `tabRow`. In the multi-tab popup, a Grid held in a local named `stackPanel` becomes `rootGrid`. Locals written like fields, `_playerTypeToggleButtonGrid` and `_loadingBottomBar`, lose their underscores. The loading grid's rows get names that match the existing comment: top bar, loading area, dice tray and bottom bar. In each file every use of a renamed symbol has to move with it. The compiler will catch any I miss, though a field and a local sharing a name could quietly shadow each other, so I'll check that carefully.

None of this has runtime effect, so new tests would add little. The useful check is that the solution builds and that existing UI tests or a quick manual look still show the same buttons in the same Left, Centre and Right placements.